Several menu items don't open their pages properly: appointment slot template management, the forecast model comparison, EBT month-end close, year-end closing and user search. Each of these pages needs context when it opens. That context is the current clinic's template style, the state agency's forecast models, the next month due for closing, the current federal fiscal year, or a user-management search mode. Choosing one of these items from the menu should open the page already set up for the clinic, agency or period the user is working in.

The menu's navigation handler is a Select Case on the item name. Some cases already build their own view model and publish a NavigationManagerNavigateEvent, such as the administration reports menu, which is given a ReportsMainMenu for its category, and then Exit Sub. Items with no case fall out of the End Select into whatever generic handling follows. I still need to check that path. It probably can't supply constructor arguments, and that is why these five pages open without the state they need. The fix that fits the existing style is one explicit case per page, each building its view model and publishing the payload with the matching view name, then exiting.

Each case needs its own inputs. AppointmentSlotTemplateManagement picks TemplateType.ResourceBased only when there is a current clinic, that clinic has a configuration, and UsesResourceBasedTemplates is set. Otherwise it falls back to NumberBased, so having no clinic selected doesn't throw. CompareForecastModel gets ForecastModel.GetAllForecastModels for the user's state agency ID. YearEndClosing gets FiscalYear.GetCurrent for FFY. AppUserSearch is created with SearchMode set to ManageUser. For EBTMonthEndClose I need the next participation month to close. ManageMonthEndClosing needs the same value for its empty OnCloseNextMonth. So I'm adding a shared NextMonthToClose there: the month after the last closed month for the agency, or the month before today when nothing has been closed yet or the last closed record has no ParticipationMonth.

Tests should check that each of these items publishes the right view name with a view model built from the right inputs. They should check the template type fallback when there is no clinic or configuration. They should also check both branches of NextMonthToClose.